AnimalBubble throws a NullReferenceException when a job queue anywhere starts producing or has its drops claimed while the bubble has no job assigned. These handlers fire for every queue globally, so an unassigned bubble must ignore them and not crash.

The handlers ComponentJobQueueDataOnOnGlobalProduceBegin and ComponentJobQueueDataOnOnGlobalDropsClaimed respond to global events, so every AnimalBubble receives them no matter which queue raised them. Each one calls _job.Equals(componentJobQueueData) to check whether the event belongs to this bubble. When _job is null, probably because the bubble has not been bound yet or has been unbound, that call throws. The event is not about this bubble anyway, so the right result is to skip it.

I am adding a null check ahead of Equals in both handlers. I am not unsubscribing while _job is null, because that would mean tracking the subscription against every place _job gets assigned. I am also not reversing the comparison, since componentJobQueueData.Equals(_job) depends on how that type overrides Equals. With the check in place, a null _job means no animation plays and nothing throws. The same case should then be tested: a bubble with a null _job gets both events, does not throw, and does not play "Hide". A bubble with a matching job still animates as before.